Several test classes each carry their own private copy of the same helper that opens a DOCX read-only and returns its body text. BatchDecisionTests calls it Text, while PipelineTests and ExtractionTests call it DocxText. The copies are identical and drift-prone, and adding a new DOCX assertion means pasting the helper again. Reading DOCX body text should live in one shared place that all these tests use.

Today BatchDecisionTests has a private static Text(path). It opens the file with WordprocessingDocument.Open(path, false) and returns MainDocumentPart.Document.Body.InnerText. PipelineTests and ExtractionTests each have a DocxText with the same body. There is already an internal static OfficeFiles class in the test project, described as small office files the tests write as templates and drafts. It already holds helpers like Png, and the tests already call it. So the natural home is a public static OfficeFiles.DocxText with the same body and the same null-forgiving chain. Behaviour stays exactly as before, including the read-only open and the disposal through using. A new standalone helper class would add a second utility spot for no gain.

In BatchDecisionTests, I delete Text and point its three call sites at OfficeFiles.DocxText. The two other classes get the same treatment. Their direct WordprocessingDocument.Open uses for ImageParts checks stay, so their OpenXml using directives still matter. BatchDecisionTests may no longer need its OpenXml import, which I should check. No new test is needed. The existing assertions on delivered document text pin the helper's behaviour once they go through the shared version.